Two small readability problems sit in the menu/state code. When the game moves into the help splash, the value passed to HelpSplashState is held in a variable named like a creep count, though it appears to be a splash duration. The constructor also keeps an unused local copy of the viewport rectangle. Both mislead readers and should be tidied, with no change in behaviour.

In the constructor I compute `space` so the four buttons and five gaps fill the window width, then build `boxes` from `space`, `bWidth`, `bHeight` and `CreepGame.winDimY`. Along the way I also copy `CreepGame.viewportRec` into a local `viewportRec` that nothing in the box layout reads, so it is dead code I can delete. Further down, after `playVoiceover(CreepGame.beginEdit[0])`, I return `new HelpSplashState(numCreeps, board, towers)` where `numCreeps` is 20. The name suggests a creep count, but judging from the state it goes into, the first argument is probably a display time for the splash.

I'd rather not pass the literal inline or change its value, only rename it to `splashTime`, because the name documents intent at the call site. I should still check HelpSplashState's parameter to confirm it really is a time and what unit it uses. Behaviour stays the same, so a test only needs to confirm that the state still gets 20 and that the box rectangles are unchanged.